While the combo box is in its invalidated state, the last item is always treated as the "not supported" placeholder, even when no placeholder has been added. Selecting the last real item then reads as no selection and does not leave the invalid state. Real items should always behave as real selections.

The SelectedIndex getter returns -1 whenever `invalidated` is set and the base index points at the last entry of Items. OnSelectedIndexChanged leaves the invalid state only when the new index differs from Items.Count-1. Both checks assume that the "not supported" entry is there whenever `invalidated` is true. But there is a separate `invalidItemPresent` flag, and OnSelectedIndexChanged already branches on it before removing the entry. So the control can probably be invalidated without that entry present. In that case the genuine last item is hidden as -1 and never clears the invalid state.

The fix is to treat the last index as the placeholder only when `invalidItemPresent` is true: I'll add that condition to the getter, and relax the last-index exclusion in the handler. I'm keeping the existing flags rather than comparing item text, since the flag is what the removal logic already trusts. The handler's `SelectedIndex >= 0` guard reads the overridden getter, so fixing the getter first matters there too.

A test should cover three cases:
- Invalidated with no placeholder: selecting the last item reports its real index and clears `invalidated`.
- Invalidated with the placeholder present: selecting it still reports -1.
- Invalidated with the placeholder present: selecting a real item drops the placeholder.